The logging test for an enabled tracer covers plain trace lines and the job-manager logger, but not how a call out to the frame is logged. Outgoing FDT calls, such as a user dialog request to the frame, should show up in the log with the interface, method, arguments and returned value. That way a support engineer can follow what the DTM asked the frame and what came back.

Today the test writes through an enabled tracer ("on"): one trace at normal level, one at verbose level, and a warning through JobManagerLogger. It then checks on.log for the normal message, for the absence of the verbose one, and for the job-manager line. Nothing checks the pre/post logging around outgoing interface calls, which goes through CWBaseDefinitions.LogHelper.OutCallPre and OutCallPost with a CallContext passed between them. I want that format fixed by the test so a change to it does not slip by unnoticed.

I extend this existing test rather than writing a new one, because it already has a tracer that writes to a file and already reads that file back. I call OutCallPre for IFdtDialog.UserDialog with two arguments, "Device1" and an XML fragment, at TM_GLOBAL and normal level. I pass null for the fourth argument, which is probably the caller object, so the test also covers the case where no caller is given. I then pass the returned context and "<answer/>" to OutCallPost. The test should pin the exact text: "-> IFdtDialog.UserDialog(Device1, <FDT/>)" for the outgoing call, and the same signature followed by "returns <answer/>" for the return. That also shows the interface name is printed without its namespace and the XML is logged as it is, with no escaping.